The insert-step command calls the project's step-insertion methods, which now need an extra yes/no choice stated by every caller. This command has to keep behaving exactly as it does today in both page modes, with the new step at the cursor's old index.

Right now the command checks IsMode_1nd and calls either InsertStep_Page2 or InsertStep. Both calls pass the table type, nowItem.StepIndex, null, nowItem.SentenceNO and nowItem.SentenceIndex. Afterwards the cursor goes back to the old index, which now holds the inserted step. Both project methods are getting a trailing boolean. Other commands get the same treatment, for example ChangePassword(false). So I pass false in both branches, which I take to keep the current path. Exactly what the flag switches still needs a look in QSpeechProject.

I could give the parameter a default value instead. But then callers would pick up the behaviour silently, and an explicit argument makes each call site state its intent. Both branches must pass the same value, or the two modes would drift apart. Every other caller of InsertStep and InsertStep_Page2 probably needs the same update. A test should insert a step in each mode and check that it lands at the old index, that the cursor sits on it, and that nothing else differs from before.